The editor no longer builds. The video export code names export formats that don't match the shared format list: it spells the WebM entry differently, and it uses a MOV format that the list doesn't have. Nearby code has the same kind of mismatch with track kinds, layer kinds and command scopes. I want the project to compile again. Exporting should keep working as users expect: choosing WEBM, MOV or MP4 in the export settings should produce that container with the right encoder settings. Saved projects must keep loading with their stored format values unchanged.

The export path in `MainWindowViewModel` builds a temporary `ExportQualityProfile` from the export settings. It maps the `ExportVideoFormat` string: "WEBM" goes to `ExportFormat.Webm`, "MOV" goes to `ExportFormat.Mov`, and anything else goes to `ExportFormat.Mp4`. The ffmpeg argument builders then test `plan.Format == ExportFormat.Webm` in three places. One chooses libvpx-vp9 with yuv444p or yuv420p as the video codec. One chooses libopus or aac for audio. The third is the second command, which also sets `-map 0:a?`. The shared enum in Rentator.Core.Studio declares `WebM` with a capital M, not `Webm`, and has no `Mov` member. Neither reference resolves, so this file doesn't compile.

The fix has two halves. In the core enum, I add `Mov` to `ExportFormat`. The header comment there says the project file stores enums as numbers and members are only ever appended. So `Mov` goes after `TransparentWebM`, and every existing format keeps its stored value. Inserting it beside `Mp4` would quietly change the meaning of saved export profiles. In this file I change the four `Webm` references to `WebM`.

I could rename the enum member to `Webm` so this file stays as it is. I don't want to do that. The core spelling matches `TransparentWebM`, and other callers probably already use `WebM`. Renaming a shared type to suit one consumer is backwards. Because values are stored as numbers, a rename wouldn't break saved files, but it would push churn into every other user of the enum. Fixing the consumer is the smaller and more consistent change.

This is one symptom of a wider drift between the view model partials and the core model. Elsewhere `TrackKind.Layer` and `TrackKind.Media` are used but not declared, so those call sites move to `TrackKind.Visual`. `LayerKind.ShapeGroup` becomes `LayerKind.Shape`, and `EditorCommandScope.TimelineClip` becomes `EditorCommandScope.Clip`. The core enums also need appended members the code relies on: `EditorCommandScope.Clip` and the other scopes, the new `LayerKind`, `AssetKind` and `TrackKind` values, and the core model needs new members such as `IsMuted`, `IsSolo` and `TimelineClip.NotifyLayerAnimationChanged`. I'll handle each the same way: append to enums rather than insert, and fix callers rather than rename shared members. The project has to build as a whole before any of these changes can be checked.

The export behaviour itself stays as it is. The comment already says non-WEBM and non-MOV choices map to MP4, and I keep that. Bitrate is still floored at 1 Mbps and formatted with "0.##" using the invariant culture. `-movflags +faststart` is still added only for `Mp4`. `TransparentWebM` doesn't match the `WebM` comparisons in these builders, so it takes the non-WebM branches. I'm not changing that here, but it probably deserves a separate look. How `Mov` is encoded depends on the else branches, which this fix doesn't touch.

Tests should pin down the mapping and the arguments. "WEBM" should produce `ExportFormat.WebM`, with libvpx-vp9, libopus, and yuv444p only when the motion render method is `Yuv444`. "MOV" should produce `ExportFormat.Mov`. Any other string should produce `Mp4` with `+faststart`. A bitrate of 0.3 should become "1M" and 2.5 should become "2.5M". A serialization test should also assert the numeric values of the existing `ExportFormat` members, so a future insertion fails loudly instead of corrupting saved projects.